The "server could not be reached" alert is written out in full in every catch block across several view models. The same is true of the upsert-into-list logic for tests and traces and of the pulled-metadata summary text. If any of these has to change, each copy must be edited by hand, and the copies can drift apart. I want each of them written once and reused, with no change in what users see.

In this view model, four catch blocks filtered by Unreachable(e) each build the same interpolated string, "The server could not be reached: {e.Message}", and pass it to Dialogs.Alert. The settings view model does the same. Unreachable already lives as a static helper in the Utility class, so I'll put the alert helper next to it. Each catch then calls AlertUnreachable(e). The first catch still returns early afterward, so control flow doesn't change. The message text must stay identical; a test could check that the alert string is unchanged.

The same cleanup applies elsewhere. The Keep methods on the test and trace parent view models are copies of one another, except that the test one also raises the Result property change. I'll turn them into a generic extension on ObservableCollection<T>. The test caller must then raise the Result property change itself, because the old method did that. The practices/users count also becomes a ToString on the metadata type, which I'll verify still renders the same message.